Choosing a new template image can save the wrong settings. The save starts right away, while the holes for the new template are still being built in the background, so the stored hole layout may belong to the old template or be half-built. Picking templates quickly can also run two loads at once, and they trip over each other. After a save, the window keeps using the hole list it loaded earlier, not the one just saved. The hole nudge controls can also push width or height below zero. Settings should always match what the canvas shows, and holes should never get negative sizes.

When a template image is chosen, the handler starts `load_tmplt` on the thread pool and then calls `SaveCurrentSettings(true, true)` straight away. The save therefore reads whatever holes are on the canvas at that moment, which is usually the previous layout or a partial one. `load_tmplt` has no guard, so a second selection made during a load starts a second build of the same canvas. In the save path, a successful save refreshes the queue config but leaves `_savedBadgeLocations` holding the older list. The adjust loop adds `tmp_w_change` and `tmp_h_change` to `curr_w` and `curr_h` without any lower bound.

For ordering, I chain the save onto the load with `ContinueWith` and marshal it back through `Dispatcher.Invoke`, because the save reads UI state. I prefer this to making the handler async. It leaves the handler's shape as it is, and it matches the other windows, which have the same fire-and-forget pattern. The continuation runs after the load task ends, whatever its outcome.

For overlapping loads, I add a private lock object. I take it with `Monitor.Enter` just before the existing `try` and release it at the end of the existing `finally`, after `update_printimg` is queued. A `lock` block would mean re-indenting a very long method, and the existing finally already handles the cleanup, so this keeps the change small and still always releases. Enter sits outside the try, so a failure to acquire never reaches an unmatched Exit.

After a successful save I copy `lst_location` into `_savedBadgeLocations`, but only when the list is non-empty. That way a save made with no holes does not wipe the remembered layout. For sizes I wrap width and height in `Math.Max(0, …)`. Position stays unclamped because negative offsets can be meaningful. The sibling windows need the same lock, the same save-after-load ordering and the same clamp.

Tests should cover four things. Saved settings after choosing a template should contain the holes that load produced. Two quick selections should each finish their build before the next one starts. Shrinking a hole past zero should leave its width or height at zero. An empty location list should not clear the remembered layout.